TBA shipments are saved to history with a generic export method instead of one that names the carrier, so it is unclear which courier a stored record came from. After export, TBA labels should be tagged as TBA in history and printed through the PDF label path.

Right now the TBA export sets the shipment's number and send time, sets MetodaEksportu to the generic API value, and stores the record through historia.DodajList. When DrukujEtykietePoEksporcie is on, it prints the result of ListTbaServece.PobierzWydruk through Drukowanie.WydrukujEtykiete. Other carriers are moving to per-carrier MetodaEksportuEnum values; Raben, for instance, now uses a Raben value instead of WEBSERVICE. They are also moving to WydrukujEtykietePdf. TBA should follow so its history entries can be told apart. I keep the order the comments require: SetNadanie comes first, then the enum, then DodajList assigns the ID. A failed print still does not undo the registration.

I only switch the print method name and keep the arguments. PobierzWydruk takes ustawieniaWydruku.Format, though, so it probably still needs a look whether a non-PDF format reaching the PDF printer is acceptable. A test should check that a saved TBA record carries the TBA method and that printing runs only when DrukujEtykietePoEksporcie is true.